The SymbolGrid source files in ElveRo.PG5.SymbolManager import namespaces they never use. These include Syncfusion grouping, ElveRo.PG5.Interface, ElveRo.PG5.Grid and ElveRo.PG5.Diagnostics. The unused directives clutter the files and hide the real dependencies. Only the namespaces actually needed should stay, and behaviour should not change.

This part of the partial SymbolGrid class imports ElveRo.PG5.Interface, ElveRo.PG5.Grid, ElveRo.PG5.Diagnostics and Syncfusion.Windows.Forms.Grid.Grouping. As far as I can tell, nothing in this file uses them. Stale imports like these probably build up as code moves around. They make it hard to see which assemblies SymbolManager really depends on, especially the Syncfusion grouping grid. I'll drop those four. I'll keep the ones that are clearly in use: ExcelLikeUI, ElveRo.PG5, HelpManagement, WinForms, Syncfusion.Windows.Forms, Grid and Tools.

This is only one file, and I'm doing the same cleanup across the other SymbolManager files at the same time. In the other half of the partial class I'm also removing unused fields and renaming the cryptic delegate fields ad, ag and ah to m_ShowFindResultsHandler, m_ShowErrorMsgHandler and m_ShowTreeHandler. That means the declarations and every use of those fields must change together. The real risk is an extension method or a type that resolves through one of the removed namespaces. A clean build of the whole project is the check. The existing behaviour, such as the find result and error callbacks, should stay exactly as it is.